The material web requests don't compile against the current shared enums and helpers. They still pull in namespaces that are no longer used. They refer to a gold item ID that has been renamed. They call a bool-to-int extension instead of the project's number helper. The file needs to build again, and selling a material should still credit the player gold.

Right now the file imports SmartLocalization, PowerUI and QuamezoMessage. MaterialSellWebClientRequest credits gold using EItemID.EI_GOLD. MaterialStrengthenWebClientRequest turns m_bUseGem into the ensure_max parameter with a ToInt extension on bool. The item ID enum now uses the EIID_ prefix: EIID_GOLD, EIID_CASH and similar. So EI_GOLD no longer matches, and those imports are probably dead here. The sibling request files are getting the same cleanup, so I'm bringing this one in line rather than adding aliases or a compatibility shim.

I'll drop the three usings and switch the sell credit to EIID_GOLD. The amount stays the same: SellPrice times m_MaterialTemplateCount. For ensure_max I'll call NumberFunction.ToInt(m_bUseGem). I still need to check that it maps true to 1 and false to 0, as the extension presumably did. A test should confirm that selling credits gold by price times count, and that ensure_max is "1" or "0".